The EPG calculation smoke test adds a box room with only a local electric heater, so it never exercises hot tap water. When the calculation hangs or fails to report back, the test stops at the wait rather than saying what went wrong. It should cover DHW as well, and a missing result should fail clearly while errors and export files still get printed.

Right now the helper subscribes to CalculationHasExited, starts Calculate and asserts that the wait event fires within two minutes. A timeout throws inside the helper, so the test body never writes the calculation errors or the export file list to _output, and those are exactly what I need when it hangs. I am changing the helper to wait one minute without asserting and return whatever `ended` holds, which is null on timeout. The test then prints its diagnostics and calls Assert.NotNull(ended) before checking HasSucceeded. Without that null check, a timeout would show up as a NullReferenceException instead of a clear failure.

The room model is also thin. I want the calculation to handle domestic hot water, so I take room.GetActualEmissionDhw(variant), mark it as used for both kitchen and bathroom, and point its Distribution at program.DhwDistribution. The program helper probably needs to expose that distribution, which is worth checking. The test should pin down that a DHW-equipped room exports, finishes inside the timeout and reports success.